The main window's source file imports many namespaces it no longer uses: settings, payroll, printer, toaster, security, demo, purchases, repairs, shipping, scheduling and others. Now that its startup and session code is being reorganized, only the needed imports should stay, so the file builds cleanly and its real dependencies are clear.

The file's using block pulls in a long list of CalvaTia and RensaTra namespaces. Among them are CalvaTia.Settings, Payroll, Printer, Toaster, Misc and Security, and RensaTra.Demo, Purchases, Parts, ChartOfAccounts, HelpDesk, PDA_Inventory, Payroll, Repairs, Shipping, Tools_Standing, WO.Caps and WO.Scheduling. The window's load, login and session logic is moving into a new partial class of mdiMain. That file brings its own imports, such as LanraRel.Config and C1.Win.C1Command. What stays here probably no longer needs these namespaces. I am trimming the list rather than rewriting the references, and I keep Controls, Data, Com, Admin, Tools, Customers, MasterParts, OTC, WO, WO.Load and WO.Parts.

The main risk is a type in this file that still resolves only through a dropped namespace, for example Settings, which the other partial builds with `new Settings()`. The same risk applies to two same-named types that were ambiguous before and now resolve silently to a different one. RensaTra.Payroll and CalvaTia.Payroll are not such a pair, since both are dropped. The test here is a clean build of the whole project with no new warnings. After that, a quick run through start, login and logout confirms the menus and forms still open.